Setting a movement binding such as the quiet-walk or move-up key to KeyCode.None should simply leave that action unbound, so it never reads as pressed. Today an unbound key is not handled as such, which gets in the way of disabling bindings in play and in tests.

IsKeyPressed converts a legacy KeyCode into an Input System Key by parsing the enum name, ignoring case. It then reads that key from Keyboard.current. The fallback only covers a name with no matching Key, or no keyboard. KeyCode.None parses to "None", and the Input System very likely has a Key named None. So the lookup goes through and queries the keyboard with Key.None. That probably throws or returns nothing useful, and an unbound binding is not reliably read as "not pressed".

The fix is to check for KeyCode.None up front, alongside the keyboard null check, before any parsing. I prefer this to filtering Key.None after the parse, because it states the intent directly: an unbound key is never pressed. It also skips a pointless string round-trip. The doc comment should list KeyCode.None among the not-pressed cases.

A test should pin this down. With quietWalkKey and MoveUpKey set to None, holding D should still move the player right and stop at the wall.